When a quick-lookup search finds nothing, the managed quick-lookup class gives callers no way to get the message that should be shown. The UI has to leave the results area blank or make up its own text. Callers need the native "no results" message as XML so they can display it the same way as other lookup content.

The quick-lookup class wraps a native lookup handle, fLookup. It already exposes search and reference-list events and ClearCachedMemory, which passes the handle through QuickLookupHandle.op_MemberSelection to a native call. Nothing exposes what to show after an empty search. The native side can probably produce that message through Module1.NoResultsMessage. I plan a small unsafe method that passes the handle in the same way and wraps the result in an MXMLElement. Returning XML instead of a plain string lets the display code render it like other lookup content. It also keeps any formatting that the native message carries.

I'm making it a method, not a property, because each call creates a new wrapper object. One thing still needs a look: whether NoResultsMessage copes with a lookup that has not searched yet, and whether it can return null, which MXMLElement would then wrap. A test should run a search with no matches and check that the returned element is not empty.